The save path for a new category in this view model uses local names that break our C# conventions. SrtUniqueID and CurrentDateTime look like properties, and _category and _categoryList look like fields, which makes them easy to confuse with the real _categorys collection next to them. I'd like these locals renamed so the method reads clearly. Nothing should change in what gets saved, in what order, or in what the list receives.

The method builds a timestamp-plus-random ID and a formatted date string. It fills a Category and writes it through dbSqlite.NewCategoryData before popping the popup. It then adds a Categ carrying only UniqueID and Name to _categorys. The locals are named SrtUniqueID and CurrentDateTime in PascalCase, and _category and _categoryList with a leading underscore. The underscore is the field convention, so _category sits awkwardly beside the actual field _categorys, and _categoryList is misleading because it holds a single Categ, not a list. "Srt" is an unclear prefix that adds nothing.

I'm going with camelCase names that say what each value is: uniqueID, currentDateTime, category for the database entity, and newCateg for the list item. I considered categoryItem or listItem for the last one, but newCateg keeps the type visible. It also distinguishes it from category. The Category property Name and Global members stay as they are. Only locals change, so nothing outside this method can reference them and no other file needs touching.

The risk is in shadowing and ordering. category must not collide with any field or property named category in the class, which I still need to check. The statement order must stay identical: the database write before PopAsync, then the collection add. Existing behaviour tests are enough. Saving should still produce one row with matching CreateTime and UpdateTime, and one entry in _categorys with the same UniqueID.